When a binder is generated from several source forms, the output goes wrong in two ways. First, the work-report periods used for each binder are filtered by the organisation of the first source form. That can leave fewer entries than the binder's position needs, and for binder types other than 0 generation then fails. Second, cluster and table mappings are matched to source forms by definition ID rather than by the definition's top organisation. Mappings should follow the same work reports PrepareGenerate uses and the top-organisation key the definitions are keyed by.

Inside the loop over model.ReportBinders, _FromDates is currently built by filtering model.WorkReports on OrgCode equal to orgBinder.SrcRepTops[0].rep_top_org. The result is then read at the binder's position, so for non-zero binder types the list must hold at least index + 1 entries. Filtering on one organisation makes that easy to violate. It also assumes the first source form is representative. I think the list should be the set PrepareGenerate works from, which is the work reports whose Dates is not null. Indexing by position is only meaningful against that list. I'll keep the index-based read and update the comment to say the list is the dated work reports rather than the first form's organisation.

The cluster and table mapping copies have a related key problem. Both loops go over orgBinder.SrcRepTops and select definition rows where SrcDefId equals srcRepTop.rep_def_id. The binder definition mappings should be keyed by the definition's top organisation, so I'll match SrcDefTopOrg against srcRepTop.def_top_org in both places. The comment about a shared definition producing duplicate row sets needs the same wording change. That duplication still happens when two source forms share a def_top_org, and I leave it as is. Elsewhere I probably need to add SrcDefTopOrg to the mapping cluster and table models and their queries, and expose def_top_org on the source report tops. I still have to check that part.

Tests should cover several cases. One is a binder of non-zero type at index > 0 where the first source form's organisation matches fewer work reports than the index; it must no longer throw. Another is two source forms with different def_top_org values, each receiving only its own clusters and table rows. A third is the expected duplicate rows when two forms share one def_top_org.